The stats test in the menu tests never plays a game. It writes the stats into memory by hand, calls the save routine itself, and then checks that a fresh start shows those numbers. So the real path, where the end of a game adds that game's results to the stats, is never tested. A regression there would go unnoticed. I want the test to play an actual Classic game and let it end. It should then check that the game's results are counted, written to the stats file, read back on the next start, and shown in the stats menu.

Today the test gets past the splash, checks that stats.dat exists and that QUALANOR_GameplayManager.instance is null, and then fills in gamesPlayed, highestScore and longestGame through SetStat. It calls QUALANOR_Stats.SaveStats, zeroes those fields, and restarts. Finally it reads the labels: "3", "42000", "2:05", plus "100000" on scoreLabels9 in the high score page. Its own comment admits the gap: no gameplay manager runs in the menus, so GameEnd never gets to fold a game in. Loading and display are covered, but the fold at a game's end is not.

My plan is to drive a real Classic game with the base-class helpers that the gameplay tests will share. I get past the countdown, click thatGuySphere, and assert ThatGuysKnifed is 1. I read Manager.baseScore as the score to expect. Then I force the game to run out by setting curTime to 0.1 and wait with RunUntil until the state is END, giving it up to 10 seconds. I can't use a fixed wait, because how long the end takes is not something to hard-code. After that, GamesPlayed should be 1. I zero gamesPlayed and highestScore before restarting, so the values the menu shows must come from the file.

Some assertions change. The game's length is now whatever the run happens to take, so the longestGame check goes. The scoreLabels9 check also goes, since a real game probably puts its score into the high score table. The new checks are gamesPlayed "1", highestScore equal to the captured score, totalThatGuysKnifed "1", dashKill "1", and coins still "0". The captured score assumes nothing adds to baseScore between the knife and the end, which is probably true but needs a look if the assertion flakes.

LastLevel also moves into GameTest as a protected helper, so the gameplay tests can use it too. While moving it, I make it strip carriage returns and trailing newlines before splitting, so Windows line endings don't leave a stray "\r" on the level name. That replaces the per-line Trim.